The per-frame time-scale cache takes a lock on `_root` every time it recomputes. That adds locking to a hot, frame-driven path that probably already runs under the callers' synchronization. The wanted outcome is that recomputing the cached scale takes no lock of its own. The result must stay the same: the minimum scale of unexpired entries, computed once per frame.

Today `cache(now, frame)` takes `lock(_root)`. It returns early if `_frame` already equals `frame`; otherwise it records the frame and resets `_scale` to `TimeScale.one`. It then walks `_list` from the end, removing entries whose `duetime` is at or before `now` and taking `TimeScale.Min` of the rest. Walking backwards keeps `RemoveAt` from skipping elements. I want to keep that loop, the early return and the reset exactly as they are, and only drop the lock around them.

Removing the lock is only sound if every caller of `cache` already holds `_root`, or everything touching `_list`, `_frame` and `_scale` runs on one thread. I still need to check each call site and the code that adds to `_list` before relying on that. A test should pin down three things. The scale is the minimum over unexpired entries. An entry whose `duetime` equals `now` is dropped. A second call with the same frame leaves `_list` and `_scale` untouched.